Today, when a payment is done and its note carries a callback URL, the confirmation check only looks at the body the callback site sends back. A site that fails with a server error but still writes "OK" in its body should not count as confirming the payment. I want onAfterPaymentDone to return false in that case, and a test that keeps it that way.

The existing test for EntitiesHelper.onAfterPaymentDone spins up two local CallbackSite listeners. One answers "OK" and must confirm. The other answers "NOK" and must not. Each site always replies with the default status, so nothing exercises a non-success HTTP status. Whether onAfterPaymentDone inspects the status at all, or only compares the body text, still needs a look in the helper. If it only reads the body, probably through a client call that returns the content without failing on a 500, then an "OK" body on an error response would wrongly confirm. I will make the production side treat such a reply as unconfirmed.

To pin this down, I give CallbackSite an optional status argument that defaults to 200 and set it on the response before writing the body. That way the existing sites behave exactly as before. I add a third site that answers "OK" with 500. The test should assert that onAfterPaymentDone returns false for it, and that the site was called exactly once. The single call matters because it shows the helper neither skipped the request nor retried after the error.